ParticleSystemRM's shared particle objects are declared in several of its partial files. The name particleBotanicalMatrix2Area is declared in two of them, which clashes within the one class. The class should build cleanly, with each shared particle object declared once in a single place. The spawn methods and the code that assigns these objects must behave exactly as they do now.

Right now each partial file of ParticleSystemRM declares the public shared particle objects that its own spawn methods rewrite and spawn. These include particleOculusPedestalBurst, particleOculusPortalArea, particleStabilityStabilizerArea, particleMagicBridgeArea and others. Some of their doc comments say the owner must assign them first, because the methods dereference them without a null check. The real fault is particleBotanicalMatrix2Area. The meditation aura file declares it through the fully qualified client namespace, and the permafrost matrix file declares it again unqualified. Two members with one name in one class cannot compile. Keeping the declarations spread out makes this kind of clash easy to repeat, so I am removing them from the individual parts rather than renaming one.

Renaming would split one shared object into two, and the owner's assignment code would then need updating. Since each caller overwrites the position, velocity, quantity and flags, one instance should probably serve both. I still need to confirm that both spellings resolve to the same type. The declarations must come back once, somewhere in the class, with the same names and types, so the methods and the assigning code compile unchanged. The Server.Network using that goes with them also looks unused. A build is the main check. A test should assign the fields and call each spawn method, including both meditation overloads and the permafrost outer area, to confirm they still work.